The game still fetches its resources and ad creatives over plain http, and both should move to https. Loading also has a dead end. When the resource server answers with an error code instead of 1000, for example because no resource is published, the game only logs it and hangs. On a first launch it should show "Something goes wrong! Please click retry button." with Retry. Once resources are downloaded, it should just open Home. A video ad should play the file it actually downloaded. AnimationController should tolerate Stop or Shot before Start. The loading tests need to cover all of this.

Today UpdateMgr posts to the resource endpoint over http. In the callback, a status other than the success code goes through the error branch, which calls PUT_LOG and Debug.Log and does nothing else. There is no ShowStatus, no ShowRetry and no AllDone. A first launch that hits a server-side error sits on the loading screen with no way forward, and a player who already has resources is kept out of Home for no reason. The unreachable-server case already shows the "Something goes wrong! Please click retry button." status and Retry, so the error-code branch should reuse that exact wording and the same button. It should not invent a new message.

The fork I want hangs on ClientConfig.IsDownloaded. When it is 1, call AllDone and go to Home with the cached data. Otherwise, show the status and Retry. I could retry automatically inside the coroutine, but the existing offline path already hands the choice to the player, and two behaviours for one symptom would be confusing. I also want to dispose the WWW at the end of the download coroutine so handles don't pile up across retries. For https, the URLs in UpdateMgr and SDKManager.BASE_URL_ADS change scheme. The test harness then has to trust the local server's certificate, which is why GameTest points SSL_CERT_FILE at the server data alongside HTTP_PROXY.

In ResourceUpdate, after the server comes back up I move version.txt aside to make it answer with an error code on a fresh install. I assert the status text and that btn_Retry is active, then put the file back and let the normal download proceed. At the end, with resources downloaded, I stop the server and relaunch expecting Home. Then I restart the server, delete version.txt and relaunch again, still expecting Home. That pins down the IsDownloaded branch. Deleting the file rather than moving it is fine at the end of the test, probably because the server data is reset per test, but that needs a check.

For the video creative, SDKManager still points PlayVideo at a fixed bundled path even though it has just saved video.ogv into its cache folder. It should use Path plus "video.ogv". The test rewrites the creative to https and compares the VideoPlayer url to the full path of DataCache/video.ogv, so a wrong folder or a leftover constant fails. Separately, both download error branches in SDKManager should set IsDownloadFail so that RequestShow asks again. HomeTests covers that.

For AnimationController, Stop or Shot called before Start probably hits a list that Start fills, so it throws or does nothing. Building the list on demand fixes both. The test creates a bare controller, calls Stop first, then parents an Animation under it with a clip set and calls Shot. It asserts that the animation is playing, which shows the list is gathered at call time rather than cached empty. I still need to confirm how the controller chooses which clip Shot plays, so the clip name in the test matches.